When several rows are selected in one of the main list views, pressing a navigation key should leave exactly one row selected: the row the key moves to. The rows selected before should not stay highlighted. This covers Ctrl+Up, Page Down and Page Up (unread jumps), plain Up and Down, and typing a name's first letter in the user list. Nothing currently checks this across the home timeline, direct messages and the sorted user list. A stray leftover selection would make later actions, such as replying or marking rows read, hit the wrong posts. A regression test is wanted to lock the behaviour in.

The key handling in the timeline, direct-message and user list views decides a target row and selects it. The risk is that this only adds to the selection and never clears what was selected. A user who has shift- or ctrl-selected a few rows and then presses a key would end up with the new row plus the old ones. I want a form-level test that starts from a deliberately messy multi-selection and asserts the exact set of selected indices afterwards. Checking only that the target row is selected would miss leftovers.

The data has to be predictable. I save an options file with using_noread on and list_log_count set to 6 for the timeline and 4 for direct messages. I also set a long get_timeline_interval so a refresh is unlikely to reshuffle rows mid-test. Under the state lock I post six messages from bob and add four DMs to alice. Each carries a random tag, so the wait condition can tell them apart from anything other tests left behind. Every row starts unread. Judging by the expectations, the first selected row becomes read when a key acts on it. That is how Page Down after Ctrl+Up still lands on row 0 while row 2 has been consumed.

For the user list I add three followers of alice whose screen names share the tag and the initial "z" and differ only in the last letter. That puts them last once the list is sorted by name, and makes the next match for a typed Z unambiguous. I give them ids offset by 1000 from NewId so they do not collide with existing stub users. I trigger the sort through popup_user_sort_name rather than assuming a default order, and I assert the second-to-last row really is z[1] before pressing the key.

I drive the views by invoking OnKeyDown through the existing Raise helper inside r.Ui, not by sending real keystrokes. Real input depends on window focus and would make the test flaky. The press helper sets Selected on every item, so rows outside the chosen set are cleared and rows inside it are set. Then it raises the key and returns SelectedIndices joined by commas. That string form catches both a wrong target and extra rows in a single assertion.

The chosen selections cover edge cases. Some are non-contiguous, like {2,4,5} and {1,3,4}. Some contain rows above and below the target. In {0,1,2} for Page Up on DMs, the target lies outside the selection. Up from {2,4,5} expecting 1 and Down from {1,3,4} expecting 2 pin down that plain arrows move from the first selected row and leave only one selected. Page Up is checked in both views because "last unread" has to skip read rows at either end. The type-ahead case checks that jumping to the next name with the same initial drops the previous row.

No production code changes alongside this. If a press assertion shows extra selected rows, the failure points at the key handler that forgot to clear the selection. The test reuses FormTests.SaveLogin, Start, WaitFor and Get, which other tests in the class probably already rely on. It closes the running form in a finally block so a failed assertion does not leak a window into later tests.